Several of our editor prefab-builder classes (the store, guest, shop, main menu and map builders, and probably more) each carry their own private copy of the helper that creates a child object with a Text and a localized-text component bound to a language key. The copies have already drifted: one creates the child a different way from the others. I want a single shared way to make these localized labels that every builder uses, so the generated prefabs come out the same everywhere and a fix to label creation happens once instead of in every file.

Right now each builder class defines a static Label(parent, name, key). In the store builder it creates a child through Build.Child, adds a Text, adds a LocalizedText, sets its "key" field through Build.Set and returns the LocalizedText. The guests builder has a line-for-line copy. The shop builder's copy makes the child with Prefabs.NewChild(parent, name, true) rather than Build.Child. The main menu builder's version returns the Text instead of the LocalizedText. The map builder calls a Label with the same signature. Each file pulls in SmartLocalization.Editor only to reach LocalizedText.

The problem is plain duplication, and the shop copy shows what that costs: the copies have started to differ. Anyone changing how a label is built, say to add a font or to change how children are parented, has to find every copy, and missing one gives prefabs that differ quietly. Build already collects the shared construction helpers (Child, Button, Set, Frame, Done), so the label helper belongs there as Build.Label(parent, name, key). It will return the LocalizedText, because most call sites want it. Build.Set fields such as the store's "title" and "body" take it directly, the shop item keeps it as localizedTitleText, and callers that need the Text can call GetComponent<Text>(), as the offers modal already does.

I will not give each file a thin wrapper. The exception is the main menu, whose Label returns Text and has many callers that expect Text. There I will keep the private method but make it delegate to Build.Label(...).GetComponent<Text>(), so the component setup lives in one place without touching every call site. In the store, guests, shop and map builders the private helper goes away and calls switch to Build.Label. Once LocalizedText is no longer named in a file, the SmartLocalization.Editor import can probably be dropped, and I will let the compiler confirm that for each file. The shop builder still declares a LocalizedText local, so its imports need a separate look before anything is removed there.

The shop copy needs care. It used Prefabs.NewChild(parent, name, true), and the others used Build.Child. Before moving the shop onto the shared helper, I still need to check whether Build.Child does the same thing, or something close enough, so that shop labels don't change shape in a way that breaks their layout. The order also matters: Text has to be added before LocalizedText, because the localized component probably expects a Text on the same object. The shared helper must keep that order. Empty keys are used widely, for titles and bodies filled at runtime, so the helper must accept "" and store it as-is.

Other builders in the project probably have their own copies too, such as other menus not covered here. Each needs the same switch, and a search for the local Label definitions and the SmartLocalization.Editor import should find any stragglers.

A test should build a few registered prefabs, for example PurchaseFrame, GuestPurchaseModal and ShopItem. It should check that each label child has the expected name under the right parent, carries both a Text and a LocalizedText, and has its key set to the given string, including the empty string. It should also check that the serialized fields on the frames point at those components, and that main menu labels still hand back the Text.